When a dictionary selector's dropdown list is open and the form holding the selector closes, the list stays open as an orphan window. One case is the pain evaluation entry form, closed with its close button. The list should close together with the form that holds the selector, so that no stray list windows are left behind after the entry screen is gone.

The selector shows its list window with FindForm() as owner via Show(owner), and nothing else ties the list's lifetime to that form. Per the bug, closing the entry form, for example through btnClose_Click on FrmPainEvaluationNursingEntry, leaves the list form open. I fix this in the selector itself instead of teaching each entry form to close its lists. Before showing, I subscribe an Owner_FormClosed handler to the owner's FormClosed event, and the handler closes selectForm if it is not null. The list can be shown many times from the same selector, so I unsubscribe before subscribing to avoid stacking handlers. FindForm() can return null when the selector is not on a form yet, so I skip the hookup then and still call Show with the null owner, as before.

The test opens the pain entry form as a dialog. In Shown, it sends a key to the sleep cell selector "sel_sm_6509_2" through txt_KeyUp, then finds the single open form owned by the entry form and clicks btnClose_Click. After ShowDialog returns, it asserts the list is no longer visible. DialogCloser is told to keep forms owned by the entry form, so it does not close the list itself and hide the behaviour being tested.